Two things in the planting and moving code need fixing. When a walk is running, the code that reports the current click list and cursor hands out the walk's own list rather than a snapshot, so anything that edits the result can quietly change the walk. The check that explains why a grabbed plant cannot move also has to keep working now that site entries describe their plant and kind differently. The refusal messages themselves must not change.

The method near the top currently falls back to the given list with cursor 0 when `PlantClickTarget` finds no running walk. Otherwise it returns `walk.List` itself along with `walk.Cursor`. A caller that adds to, clears or reorders that list then edits the walk that `Jobs.WalkOf` tracks, and the next left click extends something nobody meant to change. The walk's list type may also no longer match the tuple's list type. Returning `walk.List.ToList()` gives the caller its own copy and keeps the walk's state owned by the walk. The cursor is an int, so it needs no copy. The no-walk branch still returns the caller's own `list` unchanged. That is probably fine because the caller already owns it, but I'll check that no caller relies on mutating a walk through this result.

In the move-refusal check, the entry that `SiteRules.Entries` yields now exposes its JSON object as `Plant` and its category as `Kind`, where it used to have `Node` and `Field`. I'll switch every access: the null test on the default entry, the "tree" comparison, the `preExisting` flag, and the rooted test on `hostTrunk` and a positive integer `footCm`. The logic and the message text stay the same. Other uses of the old names elsewhere still need a look.

A test should pin down two things. Mutating the returned list must leave the walk's list untouched. The move check must still return `GroundCoverStays` for non-trees, the pre-existing message for original trees, `RootedOnTrunk` for rooted trees, and null for a free planted tree.